Several behaviours in the game's ET layer are wrong, and the tests currently accept or ignore them. Tapping the withdraw button twice while an ad is still loading should restart a single wait countdown. Today the overlapping countdowns misbehave. The recorded video time should be the plain milliseconds between timer start and end, but it comes out hugely inflated. The AES request encryption should produce ciphertext that standard AES-256-CBC can decrypt, using a 16-byte IV. Reading a JSON array with an optional column should skip rows' missing keys instead of throwing. The tests should pin each of these fixes.

When an ad is still loading (isLoading is 1), the tap handler tries to restart the countdown with StopCoroutine(tanCuanScript.AdWaitEvent()) and then StartCoroutine on a fresh call. StopCoroutine gets a brand-new enumerator that was never started, so it stops nothing. Each tap adds another running countdown. Two quick taps probably leave two coroutines driving the same label and panel, so the countdown runs at the wrong pace. The fix keeps a handle to the enumerator that is running and stops that one. I prefer this to StopAllCoroutines, which would also kill unrelated coroutines on the script. I also prefer it to a string-named coroutine, which is fragile. The test sets isLoading to 1 and taps twice. After 8.5 seconds the panel should still show "广告加载中，等待1秒", and one second later it should be hidden. It then resets isLoading to 0 and checks the normal path, which starts at the 10-second label.

SetTimerEnd computes the difference between timer_end and timer_start. It then shifts the result left by 12, which multiplies it by 4096. Nothing seems to call for that scaling, so I drop the shift. The test uses a start of "1000" and an end of "4000" and expects exactly 3000.

The parameterless EncryptByAES takes the IV as the first 32 characters of the net V value. AES needs a 16-byte IV, so that has to become 16. It also sets KeySize after assigning Key. Changing KeySize in .NET discards the key that was already assigned, so the encryptor probably isn't using the configured key at all. The decrypt path has the same ordering problem. Setting KeySize first and then Key and IV fixes both paths. I want an independent check, not just a round trip through our own code, because a round trip can hide a symmetric mistake. The test sets GAME_NET_K and GAME_NET_V to a known 32-character key. I still need to check that GetNetK and GetNetV read those variables in the test environment. The test then decrypts the hex output with Aes.DecryptCbc, using that key and its first 16 characters as the IV. It asserts the plaintext starts with "pifuId=2&". The finally block clears both variables so other tests aren't affected.

GetJsonDataForArray indexes item[colName[i]] directly. On LitJson data a missing key throws KeyNotFoundException, and the existing test asserts exactly that throw. Optional columns like "$count" should simply be skipped, so I add a ContainsKey check before the null check. The test now expects a row whose only key is "id". The present case, where "$count" is stored as "count", must keep working.

The same round of fixes has a few neighbours. The ad manager registers its handlers in Start but removes them in OnDisable, so moving registration to OnEnable lets re-enabling work. The 60001 error branch should return after reporting. The ad interval time should be read with TryParse so bad input doesn't throw. This test file does not cover those. The ByteDance.Union and System.Security.Cryptography usings are needed for the new isLoading and Aes calls.